The race clock on the HUD runs slow when the machine is busy. It can fall well behind real time, so the recorded race time is wrong. There is a second fault: opening and closing the pause menu before the start line is crossed starts the clock, and doing so after the finish could restart it. The clock should show the true elapsed race time whatever the load. It should stop while paused, and it should only run between the start trigger and the finish. Players compare these times, so they need to be correct.

Today `GameTimer` is a System.Timers.Timer set to `intervalCount` (10 ms). Each `GameTimer_Elapsed` callback adds one to `milisec` and carries into `second` at 100. The displayed time is therefore a count of ticks, not a measurement. These callbacks run on pool threads. When the system is loaded, fewer ticks arrive than one per 10 ms, and every missing tick is time lost from the clock. `PausePanel_OpenClosePause` also restarts `GameTimer` in its else branch with no conditions, so closing the pause panel before `trigger_start` starts the race clock.

I'll keep the timer only to wake the display, and take the time from a `System.Diagnostics.Stopwatch` that starts, stops and resumes in exactly the places `GameTimer` does. I considered having `Update` read Unity's frame time instead, but that would need separate bookkeeping for pauses. The stopwatch pauses with one call, and its elapsed value stays right however late a tick arrives. The tick handler will turn `ElapsedMilliseconds / 10` into `milisec` and `second`. Those two fields are written on a pool thread and read in `Update` on the main thread, so I'll do both writes and the text formatting under a lock. That way a display never pairs a new second with an old hundredth. At the finish I stop the stopwatch before writing the final text.

A `started` flag, set in `trigger_start`, makes the unpause path resume only when `started && !finishrace`. This covers both pausing before the start and pausing after the finish. Tests should pin down three things. Opening and closing the pause panel before the start leaves "0:00". With the thread pool flooded by blocked work items during the race, the shown time should stay within about a tenth of a second of a real stopwatch. Pausing should still freeze the text.